There is no way to combine two meshes into one. Callers who want to merge geometry, for example to fold a part into its neighbour before export or rendering, have to copy vertex data and rebuild face indices by hand. That is error-prone when the meshes sit at different places in the scene hierarchy. I want a mesh to be able to take in another mesh's faces so the result looks the same in the scene as the two did separately. The other mesh must be left untouched. When the two cannot be combined, the caller should get a readable reason and no partial change.

A Mesh holds a DataSet, with vertex points, normals, UV points, tangents and bitangents, and a FaceList. The FaceList has a DataFormat, a VerticesPerFace count, ComponentsPerVertex and a flat Values array of indices. The class can build a render mesh, but nothing merges one mesh into another. I will add a method on Mesh that appends another mesh's data and faces into this one. It returns a bool and passes a reason back through a message string, so callers can report why a join was refused.

The refusals come first. These cases return false with a short message: no other mesh, the same instance, or an other mesh with no content or no points. The same applies when this mesh is itself empty. If DataFormat or VerticesPerFace differ, I also refuse, and the message names both layouts using GetShortString. Converting between face layouts is a separate problem, and silently reshaping faces would be worse than saying no.

The meshes can live under different parents, so raw coordinates cannot just be concatenated. I build each mesh's world matrix by walking Parent and multiplying LocalTransform along the way. The other mesh's data then goes through its world matrix times the inverse of this mesh's world matrix. That puts the other mesh's data in this mesh's local space. This mesh's own transform and parent stay meaningful, which I prefer over baking everything into world space. Points use TransformCoordinate. Normals, tangents and bitangents use TransformNormal and are then normalized. UVs are copied as they are. A small generic helper appends the converted second array to the first. It returns null if either array is missing, because a half-filled attribute array would be inconsistent with the vertices.

Index shifting depends on the layout. For each component the format uses (vertex, normal, tex coord, tangent, bitangent), I check that the merged array exists; otherwise I fail with a "data missing" message. Then I record an offset equal to the length of this mesh's array for that component, at the slot IndexDataOffset gives. With AllIndicesAreSame there is one index per vertex, so only slot zero is used and it gets the vertex count. The other mesh's Values are copied after ours, each shifted by the offset at position i modulo ComponentsPerVertex. Only after every check passes do I assign a new DataSet and a new FaceList. A refusal therefore leaves this mesh exactly as it was. The other mesh is only read, never written.

There are some edge cases. An attribute the face format does not reference, but that only one mesh carries, ends up null in the merged DataSet. That seems acceptable, since no face points into it. The index arithmetic assumes that the lengths of this mesh's arrays are what the indices run against, which holds as long as the arrays are not shared or padded. A few spots elsewhere probably need small type adjustments so that overload resolution stays unambiguous once this lands. I will check those call sites.

Tests should cover several things. Joining two meshes under differently transformed parents should give points that land where the other mesh appeared. The shifted indices should be correct both with and without AllIndicesAreSame. A layout mismatch should return false with the message naming both layouts. A missing required attribute should fail and leave this mesh unchanged. Joining a mesh with itself should be refused. In every case the other mesh's data and faces must stay unchanged.